The `Turn` method on the toggle control uses a parameter named `SetLayoutItemValue` and a local named `a`. Both names are misleading and make the on/off logic hard to follow. Sibling controls have the same misleading parameter name. The names should describe what the values mean, and behaviour must not change.

Today `Turn(bool SetLayoutItemValue)` turns the flag into an integer `a`, 1 for true and 0 otherwise. It uses `a` three ways: it scales `ValueSlider.maxValue` to set the slider to its minimum-side zero or its maximum, it picks the caption from `Labels`, and it picks the colour from `Colors`. The name `SetLayoutItemValue` reads like a method name and says nothing about a boolean on/off state. `a` hides that it is an index into two arrays. I rename the parameter to `isOn` and the local to `index`. The existing comment about index 0 meaning off and 1 meaning on already explains the mapping, so it stays as it is.

This is a rename only. The arithmetic and array lookups stay the same, so `Labels` and `Colors` still need at least two entries each. The same parameter name appears in `UpdatePercentValue` and `ApplyValue`, and I rename it to `value` there for consistency. Callers pass these arguments by position, probably, but I still need to check for named-argument calls and for UnityEvent bindings that might reference parameter names. A test should confirm that true still moves the slider to `maxValue` with the second label and colour, and false gives 0 with the first label and colour.